The boss guide panel shows the first boss tip four times. Texts 3, 4 and 5 repeat the "GUIDE_BOSS_1" line instead of showing their own tips, so players never see the later guidance, such as the one about parts that fall. Each text field should show its own tip.

In SetGuide, text1 gets "GUIDE_BOSS_1" without ParseLine, and text2 gets "GUIDE_BOSS_2" with it. But text3, text4 and text5 all fetch "GUIDE_BOSS_1" again and only run ParseLine on it. That looks like a copy-paste slip: the keys were never bumped to 3, 4 and 5. The fix is to point each field at its matching key and keep the ParseLine call on those three, so only text1 skips it, as the comment already says. The Start comment also claims reopening never "sets the texts again". I'm dropping that half and keeping only the listener guarantee, since the text claim isn't something I want to promise there.

I should check that localization entries for "GUIDE_BOSS_3" through "GUIDE_BOSS_5" exist in every language, or the fields will show missing-key output. The battle test should pin down that text5 shows its own line ("A part that falls") when the first boss fight opens the guide, next to the existing text1 check.